The low-battery test fakes the user's tap. It starts MainActivity itself with a hand-built "LowBatteryNotification" extra, so it never checks that an incoming low-battery push really puts a notification in the shade, or that tapping that notification leads to the "Low battery" alert. The test should follow that whole path, from push to shade to tap, the way a real user meets it.

Today the test turns on location tracking, then calls context.StartActivity with an Intent for TalroNor.Mobile.Droid.MainActivity and adds the "LowBatteryNotification" extra by hand. That copies what the notification's intent probably carries, but if MessagingService builds a different intent, or posts no notification at all, the test still passes. The upload-notification test has the same weakness, and I am moving it to the shade as well. So I want to drive the real path: feed MessagingService.OnMessageReceived a RemoteMessage with Title, Body and the LowBatteryNotificationHandler.ID key set to "true". Then I find the new notification in the shade and send its ContentIntent.

For this I add two shared helpers in PlatformJobsTests. Shade() reads the app's notifications from NotificationManager. Tap(seen, title) waits for a notification that is not in the earlier snapshot and whose title fits, then sends its content intent. I take the snapshot before the push so that an old notification with the same title cannot match. The title is built from NotificationResources.InfoBatteryLowTitle formatted with 9, and the test matches it exactly. The test must still pin down that a "Low battery" alert appears and can be answered.